The game state singleton has no random number generator of its own. Systems that need randomness each build one locally, for example from elapsed time or from UnityEngine.Random. We want a single shared generator that lives on the game state and is seeded at creation, so gameplay code has one consistent source of randomness.

GameState is an IComponentData singleton. Its creation code fills in Credits, TycoonPoints, ArcanePower and QuestTriggerPercentage from GameManager.Config, and nothing on it supplies randomness. Elsewhere, systems improvise. Equipment builds a Random from math.max(1u, (uint)World.Time.ElapsedTime). CustomerExitShop seeds one from UnityEngine.Random.Range(1, int.MaxValue). Cultivator pulls from RandomSystem. I'm adding a Unity.Mathematics Random field to GameState and seeding it in the initializer.

Seeding needs care. Unity.Mathematics.Random rejects a zero seed, which is why the existing code clamps with math.max or starts its range at 1. I'll use UnityEngine.Random.Range(1, int.MaxValue) cast to uint, so the seed is never zero.

Random is a value type, so anyone who draws from it must write the updated GameState back with SetSingleton. Otherwise the next caller sees the same sequence again. Callers that should switch over still need a look. Save/load also probably needs to persist or reseed this field.

A test should check that a new GameState has a usable, non-zero-seeded Random, and that successive draws advance once the state is written back.